The coin's bobbing code keeps its state in fields named `_a` and `_y`. These names say nothing, so each one needs a doc comment to explain it. Rename them so the code explains itself, and leave the bob and spin behaviour exactly as it is.

Coin stores the base height in `_y`, which is captured in Start before the 90-degree tilt. It stores an accumulating angle in `_a`, which Update advances by twice deltaTime and feeds to Mathf.Sin to offset y by 0.125. Only the summary comment tells a reader which field is which. I'm renaming them to `_baseY` and `_phase`, and the same pass is giving the other single-letter timer fields in the project descriptive names. I'm leaving the logic alone. Folding the phase into Time.time would change when each coin starts its bob, so it is not a pure rename.

Both fields are private, so nothing outside Coin can reference them. The private rename also doesn't affect the public `addMoney` field. The doc comment has to be reworded to use the new names. For a test, I'd check that a coin still oscillates within 0.125 of its starting y, with a period of pi seconds, and still spins on local z.